Several small faults need to be fixed and kept fixed by tests. A device descriptor with no folders should read as a device with no children instead of failing. Non-ASCII characters in a unit's name should not leave '?' in the exported file name. Moving the files out of an exported folder tree should pick up files at every depth, not skip some levels, while files at the top of the source stay where they are. A resolved POU list with a single unit should be fully used up once its import finishes.

Reading the descriptor, the code only creates `Device` when it meets the first Folder. The comment there admits that a descriptor without any Folder leaves `Device` null and throws when its attributes are applied. I am making it fall back to a new `AbstractedTreeDevice` built from the values already read. The test parses a Device element that holds only Project and Portal. It checks that `DeviceName` is "Line" and that `Children` is empty. In another file, `UniqAndValidFileName` turns non-ASCII characters into single bytes through code page 1251 and reads them back as ASCII. Characters that come out as '?' are not valid in a file name, so I replace '?' with '_' after that round trip. "Motorёé.xml" should become "Motor__.xml". I am also making the alternative separator count as a separator instead of becoming an underscore, and the existing `a1.xml` assertions should still hold with the path written using '/'.

`MoveSubFoldersFiles` moves the files of each folder it visits and then recurses into that folder's subfolders. The recursion probably starts again at the subfolders' own children, so files sitting directly in a second-level folder such as A/B are skipped. Recursing on the folder itself fixes this. The test builds A, A/B and A/B/C, puts a file at each level plus one at the top, and expects exactly a.xml, a0.xml and b.xml in the target, sorted ordinally. The two a.xml files show that name clashes still get a numbered name. The file at the top must stay in the source.

For the resolver, the single-unit case already returns "Alone". I am keeping the `ResolverPOUList` in a variable so I can also check that `MoveNext` returns false after the import, which pins down that nothing is left pending. The exporter and importer end-to-end tests elsewhere cover the command-line side of these paths.